Daily sign-in state is read and written through a separate helper class, while other per-player state is handled elsewhere. The sign-in panel and the start screen should query and record sign-in through the player-state class, so that this logic lives in one place. What players see and earn from sign-in should not change.

Right now SignupPanel calls SignupUtils.GetSignupDays for todayIndex in InitDatas and RefreshDatas. It calls SignupUtils.CanSignup to decide today's highlight, and DoSignup calls it to guard against paying twice. DoSignup also calls SignupUtils.Signup before adding signupRewards[todayIndex] * plus coins through SaveStatic. SlideToStartPanel.InitSignup likewise uses SignupUtils.CanSignup to decide whether to show the panel. I want sign-in state owned by PlayerStatic, so I am pointing each caller at PlayerStatic's GetSignupDays, CanSignup and Signup. I am not keeping a thin forwarding wrapper, because that leaves two entry points that can drift apart.

The order in DoSignup stays as it is: check, record, then pay. Recording before paying matters, because repeated clicks must still be stopped by the CanSignup guard. PlayerStatic has to behave exactly like the old helper: the same day count, the same "already signed today" rule, and the same persisted storage, or existing players could lose their streak or be able to sign in twice. That storage needs a look. Any other SignupUtils callers also need updating. Tests should check that todayIndex is unchanged after the move, that a second DoSignup on the same day pays nothing, and that the start screen shows the panel only when CanSignup is true.